Keyboard and gamepad navigation between menu buttons breaks in three ways. If buttons linked in code form a loop (A up to B, B up to A) and every button on the loop is hidden, asking A for the button above it never returns. Linking a button in code with a priority past the end of the existing links fails instead of simply adding the link last. Small menus, such as world-space UI scaled down, find no neighbours because their overlap areas are too small. Navigation should work at any scale, accept any priority, and return nothing when a loop has no visible button.

`GetButtonFromDirection` first looks for an active button among the links in the requested direction. If it finds none, it asks each linked button for its own link in that same direction. There is no record of which buttons the search has already passed through. Wrap-around links, or any cycle made of hidden buttons, therefore recurse without end. I will add a per-instance flag that is set while a button is following its links. A button that is reached again returns null, and the search moves on to the next link. The flag has to be cleared on every exit: the early return when a followed link yields a button, and the fall-through at the end. A visited-set passed down through the calls would also work, but it changes the public signature, and the flag is enough because the recursion always stays in one direction.

In `AddButton`, any priority other than -1 goes straight to `List.Insert`, and that call throws when the index is greater than the count. Appending when priority > Count matches what a caller expects from "lowest priority", and Count itself already inserts at the end.

The nearest-in-area lookup rounds width times height before checking for an empty area. Any overlap below about 0.5 becomes zero, so a menu scaled to 0.1 is treated as empty. Dropping the rounding means only an area with no width or no height is empty. The `FindAllButtonsInArea` lookup in another file has to drop its rounding as well. The edge case of a button touching the window edge still yields a zero-width area and finds nothing.

A test should link A up to C with priority 1 on an empty list, then link B at priority 0, and link B back up to A. It should expect B first, then C once B is hidden, and null once all three are hidden, with no stack overflow. A second test should navigate a menu scaled to 0.1 and check that the highlight lands on the expected button.